The chat tests do not check that the conversation list really holds every stored conversation. They also do not check that searching conversations by name ignores accents and letter case. Typing "Álvarez" should find the group "los alvarez". A test should lock in both behaviours so regressions show up.

The chat test class already flushes the Factory and registers an InMemoryConversationRepository through GetOrInstanciate before each scenario, as in the draft test. What it does not cover is whether ProvideGetAllConversations returns every group in the repository, or whether ProvideGetConversationsByName normalises accents and case before it matches. I'll add a fact that flushes, puts two groups built with ConversationBuilder ("g1" named "los alvarez" and "g2" named "trivia club"), and then checks both use cases.

The list check compares sorted RemoteIds, because the repository's iteration order probably isn't guaranteed. It goes through the existing Collect helper to turn the returned stream into a sequence. The search query is "\u00c1lvarez", which has a leading accented capital and lowercase after it, so one input tests accent folding and case folding together. It should return only "g1", which also confirms that the partial match doesn't pull in unrelated groups. I still need to confirm that the name search returns ids and not conversation objects.